The static Set helpers on the CMS wrapper classes (recipient info, signer info, signed data, enveloped data) name their parameters pBody and pNewBody, apparently carried over from a body type. The names mislead readers and IntelliSense users, so each helper's parameters should describe the type it actually handles.

Today mailCmsRecipientInfo.Set takes a ref parameter pBody and a pNewBody. It disposes the current instance if it is non-null, assigns the new one through the ref, and returns it. The logic is correct, but "Body" says nothing about a recipient info, so callers reading the signature, or using named arguments, get the wrong idea. The same naming shows up in the signer info, signed data and enveloped data helpers, in both the FrameworkEDI and FrameworkEDIx64 namespaces.

I'm renaming the parameters to pRecipientInfo and pNewRecipientInfo. In the x64 variants, the local disposal variables get matching names too. I'm keeping the dispose-then-assign behavior exactly as it is, with no refactor into a shared generic helper, because this is purely a clarity fix. The one behavioral risk is callers that use named arguments such as pBody:. Those would stop compiling, so I need to search for them and update any I find. No new test is needed beyond the existing build and behavior: disposing the old value, tolerating null, and returning the new value.